Window, view and browser-page names are passed around as string literals like "window_browser", "facebook_login" and "facebook_share". Each caller retypes them. A typo is caught only at runtime, when the lookup fails. Every UiManager call should refer to these names through shared named identifiers, so that a mismatch fails to compile.

WindowBrowser registers itself with AttWindow("window_browser"). Its _dictModelBrowserCreators map is keyed by the raw strings "google_login", "google_drive_permissions" and "facebook_login". The same text is retyped at each ShowWindow, HideWindow, ShowView and GetIsWindowOpen call in the Facebook share flow, the Google Drive login, the browser view models and the open-window checks. If any copy drifts, the window or page lookup quietly misses. At least one caller already passes BrowserPageName.googleLogin, so some callers use the identifier while others still use raw text. I'll make the window, view and page names class-level constants in UiWindowName, UiViewName and BrowserPageName.

They must stay constants rather than static readonly fields, because one use is an attribute argument. Their values must equal the old literals exactly, since other code may still compare against the text. I'll sweep every caller. A test should check that each constant keeps its old string value and that every _dictModelBrowserCreators key resolves to a view model.